The ModuleLoadExceptionHandlerException class is hard to read. Its serialization constructor, ToString and GetObjectData go through throwaway locals: a Type variable, a key string held in a variable, a hand-filled object array, and if/else chains that turn nulls into empty strings. This makes it hard to check that serialization and formatting are correct. The class should be tidied to match the cleanup going on in the neighbouring CRT helper code, with no change to behaviour, to the serialized form or to the formatted output.

Today the serialization constructor puts typeof(Exception) and the key "NestedException" into locals, then calls info.GetValue. GetObjectData copies nestedException into a local before calling AddValue under the same key. ToString builds a four-element object array by hand: GetType(), then Message, innerString and nestedString, each replaced by string.Empty when null. It then passes the array to string.Format with formatString. None of this ceremony does anything. I am inlining it all. I will use the null-coalescing operator for the three string slots and pass the four values straight to string.Format's params overload, which yields the same argument array. I am keeping the existing if/else assignments of innerString and nestedString as they are, so only the final assembly changes.

The main thing to protect is the key string. The constructor and GetObjectData must still both use exactly "NestedException", because the constructor reads back the value that GetObjectData stores under that key. A null nested exception still has to round-trip, since AddValue stores it with declared type Exception. A test should serialize and deserialize an instance whose nested exception is set, and another whose nested exception is null, and check that NestedException survives each time. Another test should check that ToString with a null Message and no inner or nested exception matches the earlier output.